When a Figurator server is the active Logistik entry, the app still rewrites its address into a WeldeZo service path, so it cannot reach Figurator. Saving several new server entries in turn also makes them overwrite one another instead of each being kept. Only WeldeZo (Visma) entries should get the WeldeZo address. Every new entry should be stored as its own row, so switching between saved servers works.

The server lookup takes the active entry for the module. Whenever that module is Logistik, it replaces ServersFullAddress with protocol://address:Port1/WeldeZo/<service>/. That is correct for a Visma/WeldeZo entry, whose own address is the RemObjects channel. A Figurator entry, though, stores its full address directly, and this overwrites it. I'll also require server.ServerType == ServerType.Visma before rewriting, and leave OrderOnline entries as they are. Entries created without an explicit ServerType probably default to Visma, so they keep the WeldeZo path. That default still needs a check.

Saving currently ends with InsertOrReplace. For a fresh entry whose Id is still 0, that probably keys on Id 0, so a second new entry replaces the first rather than getting its own row. I'll insert when Id is 0 and update otherwise. That keeps existing rows intact, and Insert probably assigns the new Id back to the object, so saving the same object again updates it. The deactivation loop before the save stays as it is. Tests should make Figurator active, then WeldeZo for Logistik and OrderOnline, then Figurator again. They should check that each lookup resolves to the right address, with the Figurator address left unrewritten and the WeldeZo one built from Port1.